The thread pool helper's local variables have names that say the opposite of what they hold. The ones that look like "max" hold the minimums and the reverse, and a comment is needed to warn readers. Anyone reading or editing either `SetThreadPoolInfo` overload can easily pass a minimum where a maximum belongs. I want the names to say plainly which value is the minimum or maximum worker count and which is the minimum or maximum IO count, so the comment is no longer needed. The behaviour of both overloads must not change.

Both `SetThreadPoolInfo` overloads declare four ints, `miow`, `mtow`, `miio` and `mtio`. They fill them through `ThreadPool.GetMinThreads(out mtow, out mtio)` and `ThreadPool.GetMaxThreads(out miow, out miio)`, then build a `ThreadPoolInfo` with them in the order min worker, max worker, min IO, max IO. The first overload even carries a comment saying the names are reversed from what they hold. The code is correct today. The danger is only in reading and editing it. A comment that apologises for a name is weaker than a name that is right.

I will rename the locals to `minWorker`, `maxWorker`, `minIO` and `maxIO` in both overloads and drop the warning comment, because it no longer has anything to explain. I could keep the old names and add more comments, or build the info object straight from the out parameters. But clear names are the smallest change that removes the trap, and they keep both methods the same shape. The other comments stay, since they still describe the behaviour: how a supplied count pins the pool, what a null means, and what is returned.

The key point is that behaviour must not move. Each out parameter has to land in the same `ThreadPoolInfo` slot as before. Min worker feeds the first argument, max worker the second, min IO the third and max IO the fourth. The same holds for the value returned by the first overload, which is the settings read before the change. The zero initialisers do nothing because of the out parameters, but I will leave them. The first overload still falls back to `tpi_new.MaxWorker` and `tpi_new.MaxIO` when a count is null, and that keeps working only if the mapping is preserved. I am doing the same kind of cleanup elsewhere, such as renaming `text2` to `lowerValue` in the enum conversion code.

A test should read the pool's current min and max values and call `SetThreadPoolInfo(null, null)`. It should then check that the returned `ThreadPoolInfo` matches those values field by field. Next, it should pass that result to the `ThreadPoolInfo` overload and check that the pool's settings come back unchanged. That pins the argument order the renaming could silently break.